Two enemy and player behaviours go wrong. When the player walks away from a biting snake or worm, the enemy keeps dealing damage and stays where it is; it should let go and follow the player again. Separately, if a thrown block disappears before it is slammed, the right mouse button stops working for the next throw. Both bugs break normal play and need regression coverage.

In Player, the slam branch of air() runs while bloackair is set and Mouse1 is held. It reads the Rigidbody2D from block and sets its velocity before it reschedules itself with Invoke("air", 0.2f). If the block has already been destroyed, by timing out or by an enemy, that access probably throws before the Invoke, so the cycle breaks and the next throw never works. I will guard only the slam part with if (block) and keep the reschedule unconditional. Clearing state somewhere else would leave the same fragile ordering in place. In SnakeAI and wormAI, once the enemy reaches the player it starts a repeating bite and sets reachedgoal and once. Nothing undoes this when the player leaves the trigger. An OnTriggerExit2D for the Player tag should call CancelInvoke("bite") and reset both flags so movement resumes.

The tests should pin down the following. After a short throw, the game waits just over five seconds and there are zero "wall(Clone)" objects. A second press and release then produces exactly one. For the snake, moving the player to (-6, -4) and running 1.5 seconds should leave health at 60 and the snake's x below 0. The worm case is the same, with health held at 85.